The member pages mishandle a few things, and the web tests should catch them. Passwords are lowercased when saved, so a member can log in with the wrong letter case. A NextUrl with a query string such as "?a=1&b=2" breaks after a password change, because the URL gets HTML-encoded before the redirect. A site-defined NewPasswordEmailText message is sent without the new password in it. The wanted result: passwords are case-sensitive, the change-password page returns the user to the exact local NextUrl, and a {Password} placeholder in a custom reset email is filled in.

The registration test checks the form, the welcome mail and the admin mail. Nothing in it shows that password case matters. The change-password test posts to the page without a NextUrl, expects the "Your password is changed." text, and then logs in with "newpass1". That is all lowercase, so it would pass even though the registration code lowercases passwords. The new-password test relies on the default mail body, which already includes the password. That leaves the customised message path untested. I want each test to fail against the current behaviour.

After the registration checks, I add a login with Password.ToLowerInvariant() and expect to land back on /Login.aspx. That only shows something if the Password constant has an uppercase letter, and I need to confirm it does. In the change-password test I open the page with a NextUrl of "/ProductList.aspx?a=1&b=2", passed through Uri.EscapeDataString. I change the password to the mixed-case "NewPass1" and assert that browser.Url.PathAndQuery equals the raw path and query. That pins two things: the redirect happens, and the ampersand is not turned into "&amp;", which an HTML-encoded NextUrl would produce. Logging in afterwards with "NewPass1" confirms the mixed-case value was stored as typed. The mismatch checks stay as they are.

For the reset mail, I add a NewPasswordEmailText entry whose body is "Your new password is: {Password}". I write it into App_Data/UserMessages.xml under _site.Root by replacing the closing UserMessages tag, which is simpler than adding a helper. The ID 10 must not clash with an existing entry, which I still need to check. I also need to confirm that _site is a fresh copy for each test, so the edit cannot leak into other tests. The existing assertions that the mailed password lets the person in then prove the placeholder gets substituted. The EmPeople unit test's "Secret1" expectations change alongside, for the same case-sensitivity reason.